The appointment job tests mix their concerns. The test about client and room clashes also checks that cancelling a booking frees its slot, which has nothing to do with its name's main subject. Meanwhile the test about moving bookings and reviving cancellations cancels a booking without using a room, so nothing proves that cancelling also frees the room. Please keep the clash test to clashes and bad input. Move the "cancelled slot is free again" check into the moving/revival test, and make it cover both the therapist's hour and the room. Each test should cover one story.

Right now Client_and_room_clashes_are_refused_a_bad_booking_is_rejected_and_a_cancelled_slot_is_free_again checks several things. It checks clashes, then a backwards time range and an unknown client, and then cancels `first`. It books `other` into the same hour and room, and asserts that `first` has status "cancelled" and that the new booking has the room. The moving test cancels `second` too, but `second` has no room, and the return value of CancelAsync is ignored. So the cancellation behaviour is split over two tests, and the moving test only shows that cancelling frees the therapist's hour.

I want all the cancellation checks in the moving test, because that test already builds on a cancelled booking when it checks revival. I'll remove the cancel-and-rebook tail from the clash test and rename it to Client_and_room_clashes_are_refused_and_a_bad_booking_is_rejected. In the moving test I'll create a room through IRoomService, using the same shape the clash test probably uses: name, capacity 1, active. `second` gets booked at 12 into that room. Then I'll assert that CancelAsync returns true, and have `taker` book `client` with the same therapist, hour and room. I'll add a short comment saying a cancelled booking frees both the therapist's hour and the room.

There is an edge case with the revival step that follows. `second` now holds a room, and `taker` holds the same room and hour. Setting `second` back to "scheduled" should still throw InvalidOperationException, now for two reasons: the therapist conflict and the room conflict. That assertion stays valid. The earlier "onto" move, which pushes `first` into the 12 o'clock slot, should also still be refused, because the therapist clashes whether or not `second` has a room. `first` has no room, so the room doesn't affect that case.

The explicit "cancelled" status assertion goes away with the clash-test tail. The moving test checks status only indirectly, through revival. I accept that, since CancelAsync returning true and the room being rebookable pin down the behaviour that matters. I'll rename the moving test so its name lists the cancelled-slot case. No production code changes are needed.